The in-game HUD has no way to shake the horn icon when the horn is used. The horn should briefly jiggle and then return to its normal size. The GUI controller's static singleton is also never assigned, even though Baby and CarUtil read it.

GameGUIController declares a static singleton that Baby and CarUtil read, but the class never sets it, so they probably get null. The simplest fix is to assign it in Awake, so it is set before any Start runs. I also need a reference to the HUD horn transform, exposed as a public field, so the scene setup can wire it the same way it wires bubbleText and carFlipMenu.

The jiggle fits a coroutine rather than per-frame state in Update. It runs only when asked, and the caller can start it with StartCoroutine. It alternates the scale between 1.2 and 0.9 of the original over six frames, then restores the saved scale exactly, so repeated horns do not drift. A HUD with no horn assigned should simply exit early. A test should pin down three things: the singleton is set after Awake, the scale returns to its original value, and a null hornT does not throw.